In the recurrence wrappers, btp_IsAssignable has no exception handling, so if resolving the incoming handle fails, the exception escapes to the native caller unreported. The type check should report such failures to the host and return an error code, like the other wrapper entry points do.

Right now btp_IsAssignable for RecurrencePattern calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the `is` test. Nothing catches an exception thrown while the handle is resolved. For a function called across the interop boundary, an exception that leaves it uncaught is not reported to the host and does not become a return code the caller can check. The other entry points I can see, such as btp_ReInterpretObj, already catch and report.

I'll use the same shape here. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 for the true and false results. The same generated pattern appears in the sibling wrappers: RecurrenceRule, DateCollection, the enum wrappers, ByDay and others. All of them need this change so callers see one consistent contract. A test should pass an unresolvable handle and expect -1 along with a reported exception. It should also check that valid handles still give 1 or 0.